The unqualified name `Fonts` in the chart renderers no longer reliably points at the application's shared font set. The cluster delta divergence icons, and other chart text and icons, need to keep drawing with the same shared fonts. The code should build cleanly and say plainly which font set it uses.

In the imbalance drawing code, when the total delta is negative on a rising bar, or positive on a falling bar, the renderer draws `DIVERGENCE_POSITIVE_ICON` or `DIVERGENCE_NEGATIVE_ICON`. It draws them with `Fonts.IconsFont10` and the matching divergence brush from `info.ImbalanceInfoBox`. The other chart renderers rely on the same short name for their fonts, such as `Regular9F`, `ChartIconsFont12` and `UbuntuMedium10`. That short name probably now clashes with, or is hidden by, another `Fonts` type in scope. So I'll qualify every such reference as `Resources.Fonts`.

I could add a using alias in each file instead. But that adds an extra directive per file and can still collide later. Spelling out the full name at each use is explicit and matches the other renderer files that need the same edit. Drawing should not change: the same font objects, brushes, positions (`offset.X + width / 2`, with `textY` stepping up by `height`) and string format are used. The other places that reference `Fonts` still need a look so that none is missed. The test is that the project compiles and that the divergence icons still render in the 10-point icon font, in the same place as before.